The price-label code in GetIdPriceTxt, and in the related store and upgrade scripts, carries redundant noise. It calls ToString on values that are already strings and writes explicit bool casts on Unity object checks. This makes it harder to read and review. It should be tidied with no change in behaviour.

GetIdPriceTxt fills each txt_CostofIds label from PlayerPrefs.GetString keyed by the matching productIds entry, falling back to "Buy", and then calls ToString on a result that is already a string. CheckPrices guards AdsManager.Instance and the two optional Text labels with explicit (bool) casts. Those casts are only Unity's implicit object-alive check written out, so dropping them keeps the same destroyed-object test. Removing the ToString call changes nothing either, since GetString never returns null when a default is given.

I keep the indexes as they are (9 for missions-and-bikes, 8 for missions). The comment that entries 8 and 9 must exist stays true. The same cleanup belongs in Tween_Upgrade, UpgradeManager, Tween_Store, Tween_Packs and AdsManager, which also have redundant ToString calls, bool casts, ternaries and throwaway flag variables. There is no logic to test here, but a quick check should confirm that every label still shows the stored price or "Buy".